When a connect response comes in, the pending request entry keyed by its invoke id stays in the connect-request collection forever. Entries pile up for the life of the DTM. A stale entry could also match a later response that reuses the same invoke id. Each pending request should be cleared once its response has been handled.

Right now the connect-response handler checks whether m_ConnectRequestCol contains the invokeid. If it does, it reads the IFdtCommunicationEvents callback from it and leaves the entry there. The comment even says the entry is kept after the response. From then on the communication reference, taken via GetCommRefFromXml, is what matters. AddCommLink registers a BaseConnectInfo holding the callback, and later events go through GetCommCallback. So the invoke-id entry is dead weight once the callback has been pulled out.

I'll remove the entry right after reading it, inside the same Contains branch. That keeps the lookup and the removal as one step, and the callback is already in a local before the comm link is set up. Removing it later would leave a window where the entry is still present. I'll also fix the comment so it says the entry is dropped when the response arrives. If a duplicate response arrives for the same invokeid, the Contains check now fails and callback keeps whatever value it had before the lookup, probably null; what the code after that does with it still needs a look. A test should confirm that the collection is empty after one connect response, and that the comm link is still registered.